The slope workspace shows its warnings, confirmations and help through a helper named `global::A.B.A`. Its name says nothing about what it does, and it sits apart from the shared QuadeLin common library. This affects the support-row guards, the help text, the model-build warnings, export results and the replace-drawing confirmation. Every user-facing message box in these screens should go through the common library's message routine instead. Message display should then live in one readable, shared place. Wording, captions, buttons, icons and Yes/No outcomes must stay exactly as they are now.

Today each message in this file goes through `global::A.B.A(text, caption, buttons, icon)`. The same is true across the `SlopeWorkspaceControl` partials. One case is deleting or editing a support row whose anchor is `External`, which shows an information box and returns early. Another is `OnShowHelp`, which shows the multi-line help text. Other call sites show errors from `BuildModel` or from exceptions. Some call sites compare the result with `DialogResult.Yes`, for example the replace-drawing confirmation and the stale-result export prompt. So the helper must keep returning a `DialogResult`. What `A.B.A` actually does is unclear from its name. That is the problem: the message path cannot be read, and it does not live in the shared library.

I plan to route every call to `QuadeLin.Ortak.Mesaj.Show` with the same four arguments. I will write the name fully qualified, as the old call was, so no `using` lines change and nothing clashes with local names. I still need to check that `Mesaj.Show` exists with a matching overload that returns `DialogResult`. If it does not, I add it in the common library. I prefer this to calling `MessageBox.Show` directly at each site. A central routine keeps one point where owner window, styling or logging can be handled later. Direct calls would scatter that choice over dozens of sites again.

The edge cases are mostly about keeping behaviour the same. In the `External` guards, the early `return` must still follow the message, so the row is neither removed nor handed to `SupportDialog`. In the Yes/No prompts, the short-circuit `&&` and the `!= DialogResult.Yes` checks must be left alone, so a "No" still aborts. The help text's `\r\n` breaks and the `U.Pick` language choice pass through unchanged. In the export path, `progress.Close()` must still run before the message, so the progress window never covers it.

The other partials of `SlopeWorkspaceControl` need the same swap. I also need to search the project for any remaining `A.B.A` callers before retiring the old helper. A test should cover three things. Deleting or editing an external anchor leaves `brf.Anchors` untouched. Declining the replace prompt leaves `brf.Segments` intact. The routine returns the user's choice as a `DialogResult`.